When a patient text search is filtered by a group, the database is queried twice with the same filter on Visits. One query counts the distinct matching PatientIds and the other fetches a page of them. The two queries can disagree, and the extra round trip is wasted. The search should get the total and the page from a single read, so both always describe the same set of patients.

In the grouped branch, the text matches are sorted by score and collected into patientIds. Then the same Visits filter runs twice: PatientId in patientIds, IsDeleted false, GroupId equal to groupId, projected to PatientId and made Distinct. The first run calls ToList().Count for total. The second applies Skip(skip).Take(take) in the database for patientInGroupId. So the server evaluates the same distinct projection two times. Paging a Distinct in the database also gives no ordering guarantee between calls, so the total and the page can describe slightly different sets.

I'll run the distinct query once into a list, patientsInGroup. Total becomes its Count, and the page is Skip/Take on that in-memory list. The full distinct list was already being pulled to get the count, so holding it costs nothing new. Database-side paging would need a separate count again. If skip is past the end, in-memory Skip just gives an empty page. A test should check that total and the page come from one consistent set, and that paging near the end gives the right leftover rows.